Many UI controllers name the instantiated item object `gameObject`. That name shadows the inherited `Component.gameObject` property, so a reader can confuse the new instance with the controller's own object. Rename these locals to describe what they hold. Behaviour must not change.

In this file, the pool setup loads the fuel item asset into a local called `gameObject`. It instantiates that asset, parents the copy under `ItemRoot` with `SetParent(..., false)`, builds its controllers, and then looks up the pool info by `ShipSupplementFuelAssetName`. Inside a MonoBehaviour-derived controller, a local named `gameObject` hides the inherited property. Any later line that means the controller's own object would silently get the prefab asset instead. Here the local holds the loaded asset, not an instance, which makes the name more misleading still. I'm renaming it `fuelItemAsset` so it reads as distinct from `itemGameObj`, the instance.

The same pattern appears in many controllers: common item icons, the captain icon, tip text items, lost-item rows and the guild log item template. Each gets a name that says what it is. Some of these files may be cleaned up separately. This is a pure rename. Call order, parenting and the pool prefab assignment stay as they are, so no new test is needed. The things to confirm are that the project compiles and that no remaining reference in these methods still uses the old local name.